The RegionToolkit code checks loop closure in two places: the loop-closure check and the geometry validity check. Each has its own copy of the same endpoint-connection logic for a loop ordered left curve, right curve, start cap and end cap. The only real difference is the distance tolerance: the validity check uses 0.01, and the closure check uses the shared geometry tolerance. Keeping two copies invites drift, since a fix to one is easily missed in the other. Please consolidate this so there is one source of truth, with behaviour unchanged, including the 0.01 tolerance for the validity check.

Right now IsLoopClosed and IsValidGeometry both take a DBObjectCollection and do the same work. Each rejects loops with fewer than three objects. Each reads loop[0] as the left curve, loop[1] as the right curve, loop[2] as the start cap and the last element as the end cap. Each requires the left curve's start to meet the start cap's start and its end to meet the end cap's start. The caps' end points must then land on the right curve's two ends, in either orientation. IsValidGeometry also returns false if any cast to Curve yields null, and it catches exceptions and returns false. The two differ only in the threshold: GEOMETRY_TOLERANCE in one, a hard-coded 0.01 in the other.

The fix is for IsValidGeometry to delegate to IsLoopClosed. To keep the 0.01 threshold, IsLoopClosed needs an optional tolerance parameter that defaults to GEOMETRY_TOLERANCE. Existing callers compile and behave as before, and IsValidGeometry passes 0.01 explicitly. I could instead drop the 0.01 and let IsValidGeometry use the default constant. That would quietly change which loops count as valid unless the constant happens to be 0.01, which I shouldn't assume, so I keep the explicit value. A separate shared helper that both methods call is also possible, but it adds a third method for no gain when IsLoopClosed already does exactly this job.

The edge cases need checking against IsLoopClosed's body. Its comment says fewer than three objects can't enclose an area, so the count guard is probably the same. It has a catch block, so an exception still yields false. I still need to confirm that IsLoopClosed handles a null cast to Curve the same way, either with an explicit check or by the resulting exception being caught. Either way the result is false, so the observable behaviour should match. The orientation check on the right curve keeps the same precedence: && groups the two matching pairs, and || picks between them. Every comparison is a strict less-than, so the boundary semantics don't change.

Nothing else has to move. The parameter is optional, no signatures visible outside the class change, and the Chinese inline comments in IsValidGeometry can become a one-line note saying the check defers to IsLoopClosed with 0.01.

A test should pin down the tolerance split. Build a loop whose endpoint gap falls between GEOMETRY_TOLERANCE and 0.01, or the reverse, depending on the constant's value. Then assert that each method still gives its previous answer. Add cases for a reversed right curve, a loop with two objects, and a non-curve object in one of the indexed slots, all of which should return false where they did before.